Accent stripping is implemented twice, and the two copies disagree. Slug generation decomposes Unicode. The state-name lookup in UFService uses a short hand-written table of lowercase Portuguese letters, so anything outside that table stays accented. Both places should use one shared, complete way of removing accents, so that results are consistent everywhere.

Right now GenerateSlug normalizes the text to FormD and drops NonSpacingMark characters, collecting the rest in a StringBuilder. UFService builds its dictionary key differently. It maps each character through the ComAcento and SemAcento strings, which hold only common lowercase accented vowels and ç. Any other diacritic passes through unchanged. The FormD approach is the more general of the two, so I want to lift it into Core, where both callers can reach it. I'm adding it next to the other helpers in StringUtils as an extension method, RemoverAcentos, written with LINQ.

Then GenerateSlug calls text.RemoverAcentos() before lowercasing. UFService calls it after Trim and ToLowerInvariant, which lets its constants and the System.Linq import go. Characters that FormD does not decompose are left as they are. Tests should check that "São Paulo" becomes "Sao Paulo", that accented state names still resolve to their sigla, and that slugs stay the same.